Several view models in the information panels carry misspelled identifiers, such as a helper named with "MOdels", constructor parameters named "managaDatabase" and a "FoLockDay" method. These typos make the code harder to search and read. The presence-time-booking helper should be spelled correctly wherever it is called or defined.

In this file the user model is built with PresenceTimeBookingModels = GetPresenceTimeBookingMOdels(user). The method is defined as a private member in another part of the same view model, so it is probably a partial class. I'm renaming that definition to GetPresenceTimeBookingModels, so this call site has to follow or it won't compile. This is a pure rename. Behaviour does not change, and there is no wrapper or alias to keep, because the method is private. A separate view model has its own private helper with the same typo, plus a call site, and I'm fixing those too. The constructor parameter "managaDatabase" and the PresentCommandExecuteFoLockDay call get the same treatment.

The neighbouring calls GetPresenceTimeBookingMonthMOdels and GetPresenceTimeBookingYearMOdels share the typo. I'm leaving them alone for now, because their definitions are not part of this rename and renaming one side alone would break the build. I'll look at them later. No new test is needed; a successful build proves every reference was updated.